The abstract DBAccess class in oracle.jdbc.dbaccess only covers LOB and BFILE operations. It offers no way to log on, log off, commit or roll back, manage statements, or parse, execute, fetch and describe SQL. The driver's connection and statement classes need all of these to open a session and run queries through whichever protocol backs the connection (thin or oci8). The access layer should expose that full session and statement surface so the JDBC driver can work end to end.

DBAccess today declares abstract LOB and BFILE helpers such as fileGetDirAlias and fileGetName, and nothing about sessions. The new driver classes already assume more than that. OracleConnection's constructor calls db_access.logon(user, password, database, info) and keeps the DBConversion it returns. OracleStatement's constructor calls db_access.createDBStatement(). Those calls fail to compile until the contract declares them. OracleDriver also chooses a DBAccess per protocol, so the interface has to stay abstract and let each protocol implementation supply the wire behaviour. I add abstract members rather than concrete defaults because no sensible default exists here.

The needed members are logon and logoff, commit and rollback, setAutoCommit and cancel, and the version, time-zone, endianness and properties getters. I also need getFDO and setFDO, factories for the Bfile, Blob and Clob access objects, and the statement lifecycle: createDBStatement, createCursorStatement for a ref cursor returned as a column or out value, and closeStatement. The statement calls also need executeFetch, which parses only when asked, binds, executes, and puts a query's first rows into its defines. It answers rows fetched or rows changed. Then getDefines covers queries run without user defines, and describe and getDescription cover metadata. The sqlKind byte should probably follow OracleStatement's sql_kind codes, which is worth a check.

Every concrete DBAccess subclass must now implement all of these, so each one needs a look. Tests should pin down that logon returns the conversion, that executeFetch returns the row count and fills the defines for a query, and that the update count comes back for DML.